The grid's touch handling throws a null reference exception whenever touch moves into or out of inertial deceleration while the row or column scroll region is not set. This happens, for example, when only one scrolling direction is available. Flick scrolling should work without crashing in that case, and smooth pixel-level inertia should still apply to whichever region exists.

When the touch state changes, the handler switches pixel-level scrolling on when entering TouchState.Decelerating and off when leaving it. It does this by calling EnterPixelLevelScrolling or ExitPixelLevelScrolling on the ScrollInfo of both _rowScrollRegion and _columnScrollRegion. The comment there assumes both regions are non-null, but that assumption does not always hold. Probably one region can be missing in some grid configurations or during setup, and then the handler dereferences null and crashes mid-gesture.

I'll guard each region separately, so the region that is present still switches modes. Bailing out of the whole block when either region is null would silently lose smooth inertia for the region that does exist. I'll also update the comment so it no longer claims both regions are non-null. The base handling after this block stays as it is.

A test should drive the state into Decelerating and back out with one region null and check that no exception is thrown. It should also check that the present region's ScrollInfo still gets its enter and exit calls.